When an alien is captured, or is set up as type 6, the code crashes with a null reference if the prefab has no Fizzie sprite animator or no tapped icon indicator assigned. Some alien variants probably leave these optional references empty. These paths should just skip the missing visual and carry on.

In the capture path, the code plays "Captured" on m_animator. Then, when m_behaviour is null, it calls FizzieSpriteAnimator.Play("Satisfied") without checking the animator. In the alien-type setup, type 6 calls TappedIconIndicator.SetActive(false) without checking the indicator. If either field is unassigned, the call throws. The rest of the method then never runs, so the mount-point attachment after the capture animation never happens. I'll guard each call on its reference being non-null. I prefer that to making these fields required, because other alien variants probably lack these visuals. The existing m_behaviour condition stays, with the null check added alongside it.

Other direct uses of these two fields elsewhere in the class, and in types 5 and 1, still need a look for the same gap. A test should capture an alien with no FizzieSpriteAnimator and confirm it still mounts on the block. It should also configure a type 6 alien with no TappedIconIndicator and confirm setup finishes without an exception.